The place-address window, the route-point dialog and the search dialog can show the wrong title when localization hasn't been initialized yet. Each window should load its localized strings itself and show "Place address", "Route point" and "Find", whatever ran first.

The route-vertex test currently calls D.Init up front, so a window that never loads localization itself still gets its strings. Test order makes this worse, because D's static state survives from earlier tests and hides the gap. In the place-address test I clear that state first. I reset the private static field rs on D to null through reflection, using a shared helper in DialogTests. That puts the process back in the state a fresh run would be in. Calling D.Init again would only mask the problem.

In the place-address test I call the helper before GetPlaceAddressAsync. Then I read window.Text inside the same Invoke that reads the TextBox and the location, and assert it equals "Place address". The route-vertex test and each loop pass of the search test get the same treatment and assert "Route point" and "Find". Making the windows load the localization on their own needs product changes in other files, and I still need to check those.